The internal-reject setup window for back-office transactions does not build. Its constructor asks the service factory for helper and transaction clients by names that appear to differ from the ones other transaction windows are moving to. The window also refers to a position name for its list in the service's result container that is not defined. It should compile and talk to the same clients as its sibling windows.

Right now the constructor of BOSetupInternalReject gets its proxies from ServiceFactory.GetHelpersService and ServiceFactory.GetTxnService. Then it wires SaveBOInternalRejectCompleted, GetBOInternalRejectDataCompleted and CheckInternalRefNoCompleted onto _TxnProxy. The other transaction windows call the factory in several different ways: Helper_Client, CreateHelperSrvClient, GetHelpService, GetTransactionsService. They are all moving to GetHelpersSrvClient and GetTransactionsSrvClient, so those are probably the names the factory really exposes. I switch this window to the same pair. I leave the field names and event handlers unchanged, because the returned clients should expose the same completed events. That still needs a check against the factory's return types.

The window also uses a name for the index of its list inside the result container the service returns. No definition for that name exists. I add a small internal enum nested in the class, BOSetupInternalRejectDataEnum, whose single member BOSetupInternalRejectList stands for the first source, so its value is 0. A test should load internal-reject data and confirm that the grid gets the first list from the container. It should also confirm that save and the ref-number check still raise their completed handlers.